The journey tests in this test class carry numbered prefixes such as J37_ through J50_ on their method names. The numbers tie the names to an outside ordering that the code doesn't explain, and they have already drifted: two different tests both start with J48_. The result is noisy test output and misleading names. I want every test in the class named only by the behaviour it checks, with no numeric prefix. That keeps the names readable in test runners and stops the numbering from going stale again as tests are added or reordered.

Each [Fact] method in this class, inside the DraveRix.Tests namespace, is named with a J-number prefix followed by a sentence describing the behaviour. The names run from J37_MyPortfolioShowsAllocationPositionsInstructionsAndFillsAndLinksToMyPeople to J50_SwitchingToMyRealAccountMovesOrdersAndPortfolioToIt. A later test, J48_ANicknameAndBioWithAmpersandsAndPlusSignsAreSavedWhole, reuses J48 even though J48_EditedNicknameGenderRegionBirthdayAndBioAreSavedToTheServer already has it. So the numbering is no longer a unique index. It is a loose tag that readers have to look up somewhere else, if they can look it up at all.

The cause is that the prefix encodes an ordering that lives outside the code. xUnit doesn't run tests by name, so the prefix adds nothing to execution order. It only makes test-runner output and failure reports longer and harder to scan. The descriptive part of each name already says what is being checked, so dropping the prefix loses no information the code itself needs.

I could renumber to remove the duplicate J48, but that keeps the maintenance burden and the same drift will come back the next time a test is inserted. I could also move the number into a trait or a comment, but nothing in the method bodies depends on it, and adding metadata that nobody reads is not worth it. The cleaner fix is to strip the prefix and keep the behavioural sentence exactly as it is.

The edge case worth checking is name collisions after stripping. The two J48 tests become EditedNicknameGenderRegionBirthdayAndBioAreSavedToTheServer and ANicknameAndBioWithAmpersandsAndPlusSignsAreSavedWhole, which are distinct. The rest are distinct as well, so the class still compiles without duplicate members. The method bodies stay untouched. They still start with Phone.Start() and helpers like NewUser and OpenLadder, so behaviour is unchanged. The region block above the first test also appears to be unaffected.

Other files probably carry the same convention, since the numbers start at J37 here and earlier journeys presumably live in sibling test classes. Those need the same treatment so the suite is consistent. I should also search the project for any string references to these names, such as test filters in scripts or CI configuration, or docs that cite "J41". Anything that filters by the old names would silently match nothing after the rename, so that needs a look.

No new test is needed, because this is purely a naming change. The check is that the suite builds and that the same number of tests are discovered and pass as before. If the count drops, a rename probably collided or a filter referenced an old name.